A double glass leaf placed in a frame does not respond to a double click the way other elements do. Double-clicking one of its two leaves should open the double leaf's edit panel. Without that, users cannot open a double leaf for editing from the drawing.

A double leaf is drawn as its two leaves. From this test's expectations, clicks are probably routed to whatever object sits in a leaf's AttachObject, and the right leaf's AttachObject is probably not set today. So a double click on the drawn leaf never reaches the DoubleGlassLeaf, and no CCUIDoubleLeafView opens. The fix I have in mind is to attach each leaf's drawing back to the DoubleGlassLeaf that owns it. I would not give each leaf its own panel, because the user is editing the pair as one unit. The drawing and attach code for the double leaf, which lives in other files, still needs a look to confirm where the link is missing.

The test goes in with the other draw jobs as job 53. It opens the app, draws a frame, uses Create_DoubleGlassLeaf at 0.5, 0.4, and then edits at 0.07, 0.6. It asserts that the right leaf's AttachObject is not null and that a CCUIDoubleLeafView exists. Checking both pins the link and the panel it leads to.